Two methods in AccesDistant carry leftover declaration clutter. A variable is declared on one line and assigned further down. A tuple from TunnelTelephone.PaireLocale is unpacked into temporary names and then copied into other locals. This makes the pairing and tunnel-opening code harder to read than it needs to be. Tidy these spots so each value is declared where it is produced, with no change in behaviour.

The first spot is the pairing method. It declares `string reponse;` on its own, and the only statement between that declaration and the first assignment from Demande is a comment. Nothing reads the variable earlier, so I can declare and initialise it in one statement. The empty-string and "REFUS" checks that follow stay as they are.

The second spot is the tunnel setup after OuvreDepuisTelephone. `local` and `relie` are declared up front. PaireLocale's result is unpacked into `cote2` and `jeu`, then `jeu` is copied into `local` and `cote2` into `tunnel`. I plan to deconstruct straight into `(tunnel, local)` and make `relie` a `var`. The order must stay the same: the first tuple element is the end the thread pumps through the tunnel, and the second is the plain stream this method uses. Swapping them would send the thread to the wrong socket.

The lambda still captures `tunnel`. It becomes a deconstruction variable instead of a separate local, which captures the same way. The remaining method body probably uses `local` and `relie` only under those names, so those references need no edit, but I will check them. No other file changes. There is no new behaviour to test. The existing pairing and tunnel tests, if any, should simply keep passing, and a build confirms no name was lost.